The notification panel misbehaves in two ways. Instances that have been destroyed, such as those from an earlier scene load or a test run, stay subscribed to static ShowMessage calls, so a message can reach dead objects. When messages come in quick succession, an earlier message's timer can hide the panel while a newer message is still meant to be showing. Each message should stay visible for three seconds after it arrives, and only in the live scene.

Right now Awake adds an anonymous lambda to the static _setMessage that starts a Showing coroutine. That lambda can never be removed, so every instance that has ever woken stays in the invocation list after it is destroyed. Each call also starts its own independent coroutine. Showing turns the panel on, waits three seconds, then turns it off. With two messages, the first one's wait ends first and hides the panel while the second is still inside its three seconds. To fix the first problem I'll turn the handler into a named instance method, Show. A method group is something I can unsubscribe, so OnDestroy can do the matching -= and the subscription runs from Awake to OnDestroy, as the class summary will now say.

For the overlap I'll keep the Coroutine handle and stop any running one before starting the next. That way the latest message always gets its full three seconds. Queuing the messages would be another option, but it would delay new information, and the intent is simply "show the latest". The test should start a program once, grab its notification panel, then start a fresh program and trigger a message. The old panel must stay inactive while the live panel shows the expected text.